The behaviour base class keeps two fields that hold the same moved transform. One is `_characterTransform`; the other is the cryptically named `tz`, and both are assigned in `Init`. Subclasses mix the two, which is confusing and risks them drifting apart. There should be one clearly named field for the character's transform, used everywhere.

In the base behaviour, `Init` stores `moveTransform` in both `_characterTransform` and `tz`, so the two always refer to the same object. This file reads `tz.position` in several places: `GetAttackPos`, `HighlightAroundCells`, and the attack-dictionary highlight. Other behaviours read `tz` too: `tz.position` in their `GetHelightCells` methods and in the minion preview spawning, and `tz.localPosition` in the bounds check in `OnMoveFinish`. Because the values are identical, swapping each use of `tz` for `_characterTransform` does not change any attack position or highlighted cell. It only removes the duplicate.

I'd rather delete `tz` than keep it as an alias pointing at `_characterTransform`. An alias would leave the unclear name in place. Deleting it makes the compiler flag every remaining use. So after removing the field declaration and its assignment in `Init`, I should build the project and fix whatever still references `tz`, including code outside the files I've edited. No behaviour is meant to change, so a test only needs to confirm that attack positions and highlighted cells still match the character's position.